In both check-in forms, pressing Enter in the work phone box (Tw_tel) only jumps to the next field. The typed number is not added to the list the way home phone numbers are. Work numbers should follow the same add rules on Enter.

Today ComboBox4_KeyDown holds the work-number add logic. On Enter it closes the Tw_tel dropdown and applies the home-phone rules. It has no Handles clause, so it never runs. Tw_tel.KeyDown is instead listed on NEXKEY, which on Enter only moves focus along the tab order. I will wire ComboBox4_KeyDown to Tw_tel.KeyDown and take Tw_tel out of NEXKEY's list, in both FrmCheckIn_EditOnly and FrmCheckIn. If I left both handlers attached, focus would leave the box in the same keystroke that adds the number. Adding a Tw_tel special case inside NEXKEY would put phone logic in a general navigation routine.

There is one edge case. ComboBox4_KeyDown tests KeyData, while NEXKEY tests KeyCode. So Enter with modifiers probably no longer advances from Tw_tel. The FormClosing and Load handlers also lack Handles, so CodeErr is never set, and neither CodeErr nor checkin_mode is reset. I will wire those too. A test should check that Enter in Tw_tel adds the number and closes the dropdown, and that closing the form clears checkin_mode.